The pre-resource loader can stall forever when no download confirmation dialog is needed, because it keeps waiting for a dialog that never appears. Also, if the first bundle fails to load, it still tries the second and carries on. Loading should proceed when no prompt is shown, and stop after a failure.

Right now the coroutine shows a dialog (OK/Quit) only under some condition and then waits on `WaitUntil` for `dialogEnd`. When that condition is false, nothing ever sets `dialogEnd`, so the wait never ends. The simplest fix is to set `dialogEnd = true` in an else branch, so the existing wait falls through at once. That is easier than restructuring the wait around the branch.

The second problem is the two `LoadResource` calls. They get the caller's `fail` callback, but the coroutine never learns that a failure happened. After resource 0 fails it still starts resource 1 and then goes on to log `ResourceLoader.bundle` and the rest. I'll wrap `fail` in a local `Util.NoneParamFunction` that sets a `loadFailed` flag and then calls `fail`. After each load, I `yield break` if the flag is set. This keeps `LoadResource`'s signature unchanged. Tests should check two things: a run with no dialog gets past the wait, and a failure in the first load calls `fail` exactly once and never starts the second load.